When recording is started or paused with a global hotkey, the sidebar buttons keep the enabled or disabled state they had before. They only catch up after some click or keystroke in the window. The sidebar should reflect the new record and pause state right away, whatever triggered the change.

Record() pushes true into _recordStateSubject and starts the record timer. TogglePause() returns early unless RecordState holds, and otherwise flips PauseState through _pauseStateSubject. The sidebar's commands probably have CanExecute checks that read these states. WPF only re-asks those checks after input it routes itself, such as mouse clicks, key presses or focus moves. A global hotkey arrives outside that path, so nothing prompts a requery and the buttons go stale.

I will call CommandManager.InvalidateRequerySuggested() right after the state changes in Record() and TogglePause(). That needs the System.Windows.Input using. I will also note the reason in Record's doc comment. Raising CanExecuteChanged on each command would mean reaching into the sidebar's command objects from here, while the global invalidation keeps this class unaware of them. Stop and other state changes probably need the same call, and that still needs a look. A test should check that after Record() or TogglePause() is driven from a hotkey, the commands report the new CanExecute. It should also check that TogglePause() while not recording leaves everything unchanged.